Resetting a B-rep object's tessellation and display settings to the command-dialog defaults can silently leave most of them unchanged. If any stored default is null, for example an angle tolerance that was never set, reading it fails, and every setting after it in the sequence is skipped without notice. A single missing default should not stop the others from being applied. Every setting that has a stored default should be reset. A setting whose default is null should receive that null rather than breaking the rest of the reset.

The reset routine turns off update and repaint and reads each default through GlobalCore.GetCommandDialogDefaultValue. It casts each result straight to a non-nullable type: double for the tolerances and sizes, and IwTessPerformanceType, IwPolygonCreationType and SurfaceDisplayType for the enums. Unboxing a null reference to a value type throws. The empty catch, which assumes the only failure is "probably nothing selected", then swallows the exception. Whatever follows in the sequence never runs. So a null stored for AngleToleranceDeg, the first read, stops all eight settings from being reset, and nothing is reported.

The smallest fix is to unbox to the nullable form of each type. A null reference then becomes a null value instead of an exception, and the sequence carries on. A boxed value of the exact underlying type unboxes to its nullable counterpart in the same way, so real stored values behave as they do now.

I could instead wrap each read in its own try/catch, or test for null before assigning and skip that setting. Both are noisier. Skipping would also keep the current value rather than passing the stored null on. That choice belongs to the setter, which should decide what null means. The properties probably already accept nullable values, since no other file changes. I still need to confirm that AngleToleranceDeg, MicroFilletSize and the others are declared as nullable and that each setter handles null sensibly. The finally block keeps restoring DisableUpdateAndRepaint as before. I leave the outer catch in place for the nothing-selected case.

One edge case remains. A stored value of the wrong boxed type still fails to unbox and still aborts the rest through the catch. This fix covers only nulls. A test should store null for an early default such as AngleToleranceDeg, set distinct non-default values on the object, run the reset, and check two things. The later properties, through MicroFilletSize, must take their stored defaults, and the null one must be passed on as null. A second test should cover a null enum default, such as TessellationPerformance, in the same way.